The Grasshopper component that reads route metadata looks up the transit type and the OSM route id as plain strings. It should read them through the metadata container's string-specific accessor so these lookups state their type and behave predictably. That means a clean false when a key is absent or the value is not a string. Routes must be filtered and keyed exactly as they are today.

Right now the component calls `TryGetValue` with an `out string` on each entry of `inputMetas` and `metas`. It does this for `Key.PRISARIX_TRANSIT_TYPE`, when it decides which incoming routes to drop, and for `Key.OSM_ROUTE_ID` inside the `Parallel.For`. The metadata container is probably being reworked so that values are not only strings, with a dedicated string read alongside it. The typed-out `TryGetValue` form then becomes ambiguous or wrong, so I am switching both reads to `TryGetString`. I am not casting at each call site, because the accessor keeps the type check in one place.

The surrounding behaviour stays as it is. A route with no transit type key is dropped, and so is one whose type is "link". A missing OSM id leaves `osmId` null, which converts to 0, and routes that share an id still overwrite each other. One edge case needs a look: a value that exists but is not a string. I expect `TryGetString` to report false there, which drops the route. Other call sites in the project probably need the same update. Tests should cover a "link" route, a route with no type key, a kept route, and a missing OSM id.